The download helpers in the launcher name their web client variable `us`, which reads as if it were an abbreviation of something else and tells a reader nothing. The variable should have a clear, descriptive Portuguese name that matches the rest of the code's naming, so the download methods are easier to read.

Right now `Baixar_game` and `Baixar_launcher` each create a `System.Net.WebClient`, store it in a local named `us`, and call `DownloadFile` to save a zip into the Project_Dark folder under the C: drive. The name `us` is unclear. The method names are Portuguese (`Baixar`, `Descompactar`), so I'll rename the local to `cliente` in both methods. That is a pure rename: the URLs, the target paths and the blocking `DownloadFile` call all stay as they are.

I'm not extracting a shared download helper or wrapping the client in `using`, even though the two methods are nearly duplicates. That would change structure and behaviour, which is beyond a readability fix. Both variables are method-local, so nothing else should reference them. I'll still search the project to confirm nothing refers to `us`. A test would only need to check that both methods compile and still download to the same paths.